The plugin's shared logger is exposed under the one-letter name `L` on `DriftwoodConnectPlugin`. Every log line across the mod reads `DriftwoodConnectPlugin.L.LogWarning(...)` and similar. That name says nothing and is easy to miss when scanning the code. We want the logger reachable under a readable name, `Log`, with every caller in the mod updated to match. The point is readability and easier maintenance. No log message, level or behaviour should change, and the mod must still build with every call site resolving.

Right now the join-status code writes through `DriftwoodConnectPlugin.L`. That covers the warning when no root canvas sits above the version stamp, the error when JoinStatus switches itself off, the warning when `CanvasManager._versionText` is missing, and the hierarchy dump with its fallback warning. The menu join, connect patch and identity claim code do the same. The member is one letter and tells a reader nothing. Renaming it to `Log` makes every call site read as what it is.

The plan is a plain rename of the static member on the plugin class, plus an update of every reference. I'm not keeping `L` as an alias next to `Log`. Two names for one logger would just invite new code to use the old one. Since this is a single mod with no outside consumers I know of, nothing else should need the old name. I should still search the whole project for `.L.` to be sure.

Each call site keeps its message text and level exactly: LogInfo, LogWarning and LogError stay as they are. The try/catch around the LogError in the switch-off handler stays, so a failing logger still can't throw out of it. The rename also has to reach files I don't edit by hand here, including the plugin class where the member is declared and assigned. If any reference is missed, the build fails, so compiling is the real check. There is no behaviour to unit test. At most, I'd confirm after a build that messages still show up under the plugin's log source.